Cancelling a CFDI has two problems. When it fails or leaves early, the database connections it opened can stay open, and repeated runs pile them up. It also takes the archive folio for its files from somewhere other than the document being cancelled. Every exit should release its connections, and the folio should come from the document being cancelled.

Right now GeneraCancelacion creates Coneccion and Coneccion2 inside the try, after LeeBaseDeDatos. The catch only records err.Message and returns false. Any early return or exception after they are opened leaves them undisposed. A using block would mean reworking the whole method body. So I'll declare both connections with an empty connection string before the try and dispose them in a new finally block. That covers the normal return, the early exits and the catch path. Disposing a connection that was never opened should be harmless. If the body replaces either variable with a new instance, finally disposes whichever one it holds at the end, which is probably what I want. GeneraCobro has the same pattern with MiCon, MiCon2 and MiCon3, so it gets the same treatment.

Separately, FolioFacturaArchivo needs to reflect the document at hand. After the Tipo switch and before the .xml name is built and Xml.LeeXml reads it, I'll set it from FolioDocumentoC padded to six digits with zeros. A test should check that a failing cancellation returns false and leaves no open connections, and that the folio is zero-padded to six digits.